The save menu's comments are hard to work with. Almost every note appears twice: once in Japanese and once in English that is garbled or wrong. Examples are "Still saved if you do not select devices, urged to choose" and "Save the storage and burn in the data". Readers who don't know Japanese get little from either line, and the poor English misstates what the code does. Each note should be a single clear English comment that describes the behaviour accurately, with no change to how saving works. This should match the same cleanup going on in the other menu and drawing classes.

Right now SaveMenu goes through several stages. Its constructor asks SignInManager to select a storage device. The update loop then does a few things in turn. It shows a pop-up built from messagestring and closes once the player presses OK. It waits for the overwrite prompt and calls TrySave when the first option is chosen, or leaves the menu otherwise. It checks whether the file name is already taken, and it rejects an empty name or "system". Finally SaveDoodle opens the "InfiniteDoodle" container, writes an int zero, calls doodle.Save, and closes everything. None of that needs to change. The trouble is only in the comments beside it.

Nearly every comment is a pair: a Japanese line followed by an English line that reads badly. Several of the English lines are actively misleading. "Save the storage and burn in the data" is really about writing the drawing data to storage. "Yes has been selected, and then overwrite the" stops mid-sentence. "I doubt hardly ever, I do not want to be the system to file name" hides the simple rule that a doodle may not be named "system". The class header says the save menu "does not affect the game drawing". What it actually means is that this menu draws nothing itself, so it needs no SpriteBatch. Maintainers reading these in English are misled, and the Japanese duplicates add bulk without helping them.

My approach is to keep one English comment per spot. Where the existing English is already fine, such as "Show the message pop-up", "Make sure that the same file name is not already used", "Save the drawing data", "Save the file name" and "Close", I keep it and only drop the Japanese line above it. Where it is broken, I rewrite it from what the code does: the device prompt in the constructor, closing after OK, overwriting on Yes, closing on cancel, and the "system" name check. I considered keeping both languages and only fixing the English, but that doubles the upkeep and invites the two versions to drift apart.

The inline note on writer.Write((int)0) is a special case. It says only "mysterious signature", which explains nothing. I would rather leave that call without a comment than keep one that makes the value sound arbitrary. The call itself must stay exactly as it is, because whatever reads these files probably expects that leading int before the doodle data. That reader still needs a look before anyone touches the value.

The same pattern runs through PauseMenu, the polygon drawing code, the text object and SpriteSheetStrip, so those get the same treatment in the same pass. That keeps the project consistent rather than leaving some files bilingual. In a few places this means correcting meaning rather than just wording. One example is the quick second click that finishes a polygon, which the current comment describes as "click is completed in a moment".

Because only comments change, the build output should be identical. The thing to pin down is that saving behaves exactly as before. A file saved after this change should still begin with the int zero followed by doodle.Save's output, and it should load through the existing load menu. The overwrite prompt, cancel, empty name and "system" name paths should all end the same way they do now. A quick manual pass through each branch of the save menu is enough to confirm that no statement was disturbed while the comments around it were edited.